The password field in this window always opens empty, even when a password is already stored in the settings, and what the user types there never reaches the settings. Dialogs raised by its view model also cannot find this window to appear on. Both should work.

Right now the constructor only wires `Vm.CloseAction` to `Close` and calls `InitializeComponent`. `PasswordBox.Password` is not a dependency property, so there is no binding that moves the text in either direction. That is why a stored password never shows and typed input is lost. Rather than building an attached-property helper, I'll handle it in code-behind. After `InitializeComponent`, I fill the box from `Vm.Settings.Password`, falling back to "" when it is null. A `PasswordChanged` handler then writes `PasswordBox.Password` back into `Vm.Settings.Password`. The XAML still needs to hook that event. Setting the text in the constructor will probably fire the handler once, but it only writes back the same value, so that is harmless.

For dialogs, I'll follow the other view's pattern: call `DialogParticipation.SetRegister(this, DataContext)` on Loaded, and clear the registration with null on Unloaded. That way the view model stops resolving to a closed window. Tests should check that a stored password appears on open, that typing updates the settings, and that a view-model dialog shows on this window.